Key16 has several ways to spell the "no key" value: GetKeyZero(), CreateZeroKey(), ZeroKey and Zero, and they are scattered across the table and formula-browser code. Readers cannot tell whether these are the same sentinel. We want one clearly named empty value used everywhere, so the "no free key" result and the defaults read consistently.

In this file, GetNextFreeSubKey and GetNextFreeMainKey on ITableOrder start from Key16.GetKeyZero() and return it again when there is no result. The comments note that this covers both a null table and a fully used main key, and that callers cannot tell the two cases apart. Other files do the same job with CreateZeroKey(), ZeroKey or Zero. The problem is naming, not behaviour: four spellings of one sentinel make every reader stop and check whether they really match. I will switch all of them to a single Key16.Empty. I am not adding a new flag or changing the return type, because callers already treat the zero key as "none", and changing the contract is separate work.

What matters is that Empty stays equal to what the old helpers produced. Save skips writing a key of 0, and callers compare results against the sentinel, so a different value would silently change behaviour. A test should assert that Key16.Empty has Key 0 and that it equals the values the old zero helpers gave. It should also check that the table methods return Empty for a null table. The other call sites still need a sweep.